Every calculation form draws its section sketch into the picture box and then loads the finished .OUT report into its text boxes. Today the forms do this through their own family helpers: Callarel5.Picture/Finish for the 5xx forms and CALLAREL405's helpers for others. The shared display step should live in one place, so that picture and result display stay consistent across all forms and can be changed once.

Right now CALLAREL508 and the other 5xx forms call Callarel5.Picture(pictureBox1) after drawing the figure. After the Fortran-style routine writes its output, they call Callarel5.Finish(textBox3, textBox6, ConvertToWord, "<name>.OUT"). The 4xx forms such as CALLAREL411 do the same work through CALLAREL405.ShowPicture and CALLAREL405.Finish. So at least two families of forms each carry a copy of the same "show picture, show result" code, and a 4xx form reaching into another form class for a helper is a sign that this code was never given a proper home. I am moving both steps into Function2 as ShowPicture and ShowResult, with the same argument order as Finish so each call site changes only by name. In CALLAREL508 that covers the picture call and both the 508 design and 509 check branches.

I am leaving Callarel5.Name and Callarel5.Num alone, since they handle naming and input parsing, not display. Whether the old Picture/Finish helpers can be deleted depends on whether other forms still call them, which I still need to check. A test should confirm that each form still shows the figure and loads the right .OUT file into both text boxes, with ConvertToWord wired the same way as before.